When a signal callback removes the callback registered after it, Dispatch keeps walking from a node that is no longer in the list, and the rest of the callbacks are skipped. Both the plain and the typed signal should run every remaining callback. The typed signal should also stop failing when a single-fire callback has already removed itself.

StationSignal.Dispatch saves nextNode before it invokes handle.callback. If that callback calls RemoveCallback on the callback that follows it, the saved node is taken out of the list. A detached LinkedListNode has no List and no Next, so the loop ends early and every later callback is silently dropped. The existing comment near the Contains check already admits this. The fix is to re-read the successor once the callback returns. I do that only when nextNode is non-null, nextNode.List is null, and the current node is still in callbackList, so node.Next is meaningful. If the callback removed its own node as well, node.Next is unusable too. I leave that case alone and do not try to rebuild the position some other way.

StationTypedSignal<T>.Dispatch needs the same re-read. It also calls callbackList.Remove(node) with no guard, and that throws when a single callback has already removed itself. I give it the same Contains guard that StationSignal uses and update its doc comment to match. The test should chain three callbacks in which the first removes the second, and assert that the second is skipped while the third one still runs. It should also register a typed single callback that removes itself, followed by a second callback, and check that dispatch still reaches the second one with the value.